When the QC workspace shows a whole panel rather than one plate, the plate-name column appears in the main table, but the detection-limit (LOD) row underneath does not account for it. The LOD values then sit to the left of the assay columns they belong to, which makes them easy to misread. The LOD cells should line up under their assays whether or not plate names are shown. While we're at it, the tests should also pin the delete-plate confirmation button's wording and the detectability legend text for quantified panels, so that neither changes unnoticed.

In the workspace, the main table gains a plate column when `ShowPlateName` is true, which happens when a panel rather than a plate is selected. The LOD table is a separate grid: its fixed row headers sit in the first column, and `LodDataScrollViewer` sits next to it. That scroll viewer only shares the horizontal offset with the data. Nothing in it reserves the width of the plate column, so at panel level every LOD cell starts one plate-column-width to the left of its assay header. Syncing the scroll offset can't fix this, because the shift is in where the columns start, not in how far they scroll.

On the view side, the fix I'd reach for is to give the LOD grid one more leading column. That column holds an empty, zero-height element that carries the same `plate-header` class, so it takes the same width, and it is bound to `ShowPlateName` so it disappears at plate level. The row headers and the LOD data scroll viewer each move one column to the right. I prefer this to hard-coding a margin or measuring the main table at runtime, because the styling for `plate-header` then controls both widths in one place. It is still worth checking in that file that `plate-header` styling actually fixes the width rather than sizing to content.

The test should reproduce the real layout instead of checking bindings. It opens the project without selecting a plate, selects a `PanelPlateStructure` with a null plate, and waits until the workspace has data and `ShowPlateName` is true. Then it renders the view and compares window-relative X positions: the first `column-header` inside `ColumnScrollViewer` against the first `data` cell inside `LodDataScrollViewer`. Exact equality is the right check, since the two should share the same left edge. Using `TranslatePoint` to the window keeps the comparison independent of which grid each cell lives in. The existing plate-level case still needs to pass, and there the spacer is hidden.

Separately, the `Confirm` helper currently just finds the owned `DialogWindow` and closes it with the answer, so the tests never see what the dialog offers. I want it to read the `Dialog` content's `UrgentButtonText` before closing and return it. The delete-plate test can then assert "Delete plate". Callers that cancel can ignore the returned value.

Finally, the detectability test already checks the A1 frequencies. The panel there is quantified (ABS_Q), so `OutsideLoq` means values outside the quantification range. I'll assert that `OutsideLoqLegendItemText` reads "% <> LOQ", so the legend keeps matching what the numbers mean.